In the MyDrive trip manager setup, the local variable that wraps the app's notification factory is named `factory1`. The name says nothing about what it holds, so the initialization is harder to read. It should be renamed descriptively, with no change in behavior.

Right now the setup builds a TripNotificationFactory around _myDriveTripNotificationFactory and stores it in a local called factory1. It is then passed to SetTripNotification on the DsTripManager.Builder chain. The comment above it already explains that the object wraps the app's notification factory for trip notifications. The variable name gives no such hint, and the "1" suffix suggests there might be other factories when there are none. I'm renaming it to tripNotificationFactory, which matches the type it holds and the builder method that consumes it.

I could instead inline the constructor call into SetTripNotification. Keeping a named local leaves the explanatory comment attached to something, though, and keeps the long builder chain easier to scan. The local is used in only those two places in this method, so both references have to change together. Since this is a pure rename of a method-local, no behavior changes and no test needs to change. An existing build and trip manager initialization check would be enough to confirm it.